Import progress reporting is hard to follow and easy to break because step numbers and totals are written as bare numbers (1 of 6, 5 of 8, 4, 0, 100) spread across the import classes. Each progress report should refer to its step by a meaningful name. The step numbers and percentage scale that listeners see must stay the same, so progress bars do not shift.

Right now `DirectSQLManager_IndexRebuildProgress` reports step 4 against `IMPORT_STEP_FINAL` with a total of 100L. `Snapshot_ProgressFeedback` reports either `ImportManager.IMPORT_STEP_ERROR_ROLLBACK` or a literal 0, and passes the final step through an `(int)` cast on the ternary. The comments are the only thing linking "4" to reindexing or "0" to the snapshot. The main import flow currently sends indexing as step 4 of a literal 6, so a renumbering made in one place could quietly leave this handler out of step. I'll replace the literals with named constants: `IMPORT_STEP_INDEXING` for the rebuild, `IMPORT_STEP_SNAPSHOT` for the non-error snapshot case, and `MAXIMUM_PROGRESS` for the 100 scale. The other import classes get the same treatment, with the initial-import steps named against `INITIAL_FINAL_STEP`.

The constants have to keep the old values: indexing stays 4, the snapshot step stays 0, and the maximum stays 100 as a long. Otherwise the UI mapping changes. I'm dropping the `(int)` cast. The ternary's two branches should have a type that fits the constructor, but I still need to confirm how `IMPORT_STEP_ERROR_ROLLBACK` and `IMPORT_STEP_FINAL` are declared. The rollback branch must still report on the error step. A test should raise both events, with `_errorOccurred` true and false, and check the step, final step, current and maximum values against the old numbers.